When descriptors are read from a local repository on a UNC share, the downloaded database file lands in the process's current working directory instead of where the caller asked for it, cluttering whatever folder the app runs from. Repeated lookups also seem to report progress more than once. Downloads should go to the requested location, with progress reported once per lookup.

After the download finishes, the code copies the temp file to fileToDownload.LocalPath and deletes the temp. LocalPath is probably a bare or relative name that resolves against the current directory, so database.xml ends up in whatever folder the process runs from. The method already has fileName, which is probably the intended destination, so I copy the temp file there and leave the temp cleanup as it is. I still need to check that DATABASE_FILE, which getDescriptors reads, matches that destination.

DatabaseProcessor.DataEvent is subscribed with _Progress each time descriptors are read without validation, so a second call likely fires the handler twice. Removing the handler just before adding it keeps exactly one subscription and does nothing on the first call. The test should set a separate working directory, call GetDescriptors against a share holding the database files, expect two descriptors, and check that no database.xml appears in the working directory.